The SharePoint > Mappen test finds its menu item with a long inline chain that duplicates the menu-lookup logic the menu tests already have. I want it to reuse that shared lookup, so that menu navigation in tests is written and maintained in one place.

The test for a nickname with a quote currently polls with Ui.Wacht until a long expression yields the item. That expression takes the first FrmBelvoBexContainer's MainMenuStrip, finds the top-level ToolStripMenuItem whose text, stripped of "&", is "SharePoint", then takes the first drop-down item whose text is exactly "Mappen". MenuTests already does the same work: Menu waits for MainMenuStrip, and Item matches text with "&" removed. Both are private, so I make them internal and call them here instead of adding another helper.

The behaviour changes a little. The wait now covers only the menu strip appearing, not the item. The drop-down lookup also strips "&" now, where it used to compare exactly. The result is a ToolStripMenuItem, not a ToolStripItem. If the SharePoint or Mappen item is missing, Item returns null and the test fails with a null reference rather than a timeout. That is probably acceptable, since the menu should be complete once it exists. The test still needs to pin down the "niet gevonden" message for "d'elta".